In this Paso5 report, the DQR column is wrong in two ways. For the undefined-stage row, the value is not a true average: it halves the running value each time, so later results weigh more than earlier ones. The per-stage rows always show 0 because they never receive a DQR. Every row, stage rows included, should show the plain mean of its non-zero DQRs.

Right now the method keeps one CResultado and one double per stage, plus an extra slot at index ne for elements with no defined stage. Only that extra slot gets a DQR. The update replaces a zero slot with the new value, skips a zero dqr, and otherwise takes (old + new) / 2. That gives an exponentially weighted value, not a mean. For 2, 4, 6 it gives 4.5 instead of 4. In the branch that finds stage index m and calls rs[m].Sumar(res), GetDQR is never read, so dqrs[m] stays 0. Checking for a slot already at zero also mixes up "nothing yet" with "value zero".

I'll keep a count array, ndqrs, the same size as dqrs. Each non-zero DQR updates its slot with the incremental mean, dqrs[k] += (dqr - dqrs[k]) / ++ndqrs[k], so I don't need a separate sum array and a later divide pass. Zero DQRs are still skipped, and a slot with no non-zero values stays 0. The stage branch gets the same update on dqrs[m]. Whatever later reads dqrs to fill the table probably needs no change, but I should check it. Tests should cover 2, 4, 0, 6 giving 4 in the undefined slot, a stage slot getting its own mean, and an all-zero stage giving 0.